The device-status property and the calendar date-list formatting still point at old type names, which no longer fit the project's naming for enums and object classes. They should use the current types so the model builds and date lists still print correctly in EPICS output.

Today `BACnetPropertyObjectDeviceStatus` exposes `Value` as `BACnetDeviceStatus`. A property class further down overrides `GetTextForValue`. When the value is a non-null `List<BACnetCalendarEntry>`, it hands off to `BACnetCalendarObject.BuildEpicsStringForDateList`. Otherwise it falls back to the base `GetTextForValue`. The enum now goes by `eBACnetDeviceStatus`, and the calendar object class is `BACnetObjectCalendarObject`. That class gains a static `BuildEpicsStringForDateList`, which joins each entry's `BuildEpicsString()` with commas inside braces. I retarget both references to these names. I won't keep the old names alive as aliases, because that would blur the convention this rename sets up.

The null check and the type test stay as they are, so null and non-list values still reach the base method. An empty list should come out as "{}". Other uses of the old names elsewhere probably need the same update, so I'll search for them. A test should check that a date list with several entries formats as braces with comma-separated entry strings. It should also check that the empty list gives "{}", and that the device-status property still holds and reports an `eBACnetDeviceStatus` value.